The console tests for rsm.exe cover configuration, queue and migration commands, but several other commands have no end-to-end coverage. Nothing checks that `rsm job status`, `job list`, `job report` and `job cancel` work on jobs submitted through the client library. Nothing checks that `rsm -stop launcher` actually stops a running launcher. Nothing checks the `xmlrpc` URL-reservation commands or `portal open`. These commands drive the cluster and launcher work that users rely on, and a regression in any of them would go unnoticed. They need tests that run the real executable and check its output and exit codes.

Today the `Rsm` helper starts rsm.exe under mono. It always sets HOME to the temp root and points MELMEDEX_RSM_APPSETTINGS_DIR at the temp settings copy, so every invocation sees isolated configurations. That works for commands that create their own state. It fails for `rsm job`, because rsm has no submit: a job can only enter through the client, which runs in this test process with this process's settings and job history. I add an optional `testSettings` parameter, defaulting to true. When it is false the helper leaves HOME and the settings directory alone, so rsm reads the same configurations and history as the in-process client. The other approach is to point the test process at the temp settings, but that changes global state for every other test in the run.

For the job test I set the install root through `ClusterOperationsTests.CreateInstall` and add a uniquely named local queue with `JobManagementTests.AddLocalQueue`. I submit two generic jobs with `SubmitAndWait`: one that sleeps briefly and concatenates inputs into out.txt, and one that sleeps 60 seconds. I write each persistable id to a file, because `job report` and `job cancel` take `-file`. I poll `job status` until the first job reads "Status: Finished", with a 60-second deadline, and then check out.txt's contents. Next I run `job report` in Text format and check that it names the job. Last I run `job cancel -wait` on the second job, expect "Status: Aborted", and confirm that out.txt never appears. The queue is removed in a finally block. Because these tests touch shared queues and launch processes, I put the class in the "ClusterIntegration" collection so it does not run in parallel with the other cluster tests.

The launcher test needs ports that nothing else uses. `FreePort` and `Listening` already exist in the launcher tests as private helpers, so I make them internal rather than duplicate them. I rewrite the settings file's Port 9160 and LauncherXmlRpcPort 9161 entries to the free ports, start MisaLix.Launcher.exe with `-console` under the same isolated environment, and wait until it listens. Then I run `rsm -stop launcher`. The test expects the "Stop request sent" message, a clean exit within 30 seconds with exit code 0, and the XML-RPC port closed. A second stop should report "Host not running". The finally block kills the launcher if it is still alive, so a failure does not leak the process.

`xmlrpc` only shells out to netsh, a Windows tool. So the helper now puts a temp `bin` directory first on PATH, and the test writes an executable netsh script there. The script echoes its arguments to stderr and prints a canned reservation listing. From that I can check that `show -portsOnly` yields 9300, that `add -port 9301 -user bob -https` builds the expected urlacl command line, and that `del` without a port fails with "Port number not provided". The PATH prefix is harmless for the other tests, because the directory does not exist unless this test creates it.

For `portal open`, the password prompt needs the user-on-terminal path, so I create the password directory and open up permissions first. The portal client library is not installed, so opening the connection fails. Even so, the configuration should already have been added, and `config list` should show "ws1 @ 127.0.0.1:9". The test also checks that `-cn localhost` is rejected because that queue does not belong to a portal configuration.

One edge case: `Status` finds the line after the id in the `job status` output. If the id is missing, IndexOf returns -1 and the lookup silently reads the first line. The assertions on the expected status text still catch that case, so I accept it.